In the Borland.Vcl COM interop declarations for the OLE DB bookmark-locating interfaces, several methods do not behave like the others when a provider returns a non-success HRESULT. Compare, GetRowsAt, GetRowsByBookmark and Hash on the locate interface, and GetApproximatePosition and GetRowsAtRatio on the scroll interface, should hand the HRESULT back to the caller as their int return value instead of turning failures into exceptions. Callers inspect these codes, such as end-of-rowset or bookmark-not-found, and need them returned directly, as with the rest of these declarations.

These interfaces declare each method as returning int marked with the HRESULT return attribute, so callers plainly expect to receive the raw status code. Without preserving the signature, though, the .NET COM interop layer treats the native HRESULT as a failure signal. It throws on failure codes and expects the int to come from a hidden trailing out parameter, which does not exist in the native vtable. That mismatch probably corrupts the call or surfaces as exceptions where the Delphi-side code expects to branch on codes like DB_S_ENDOFROWSET. RestartPosition and the methods above it appear to be declared correctly already. The remaining bookmark and position methods lack the PreserveSig treatment.

The fix is to mark each of these methods with MethodImpl(MethodImplOptions.PreserveSig), the same form already used in this file. Marshal.ThrowExceptionForHR wrappers or a different return type would change the public shape that existing callers rely on, so I am not taking that route. I also need to check that the Hash entry on the scroll interface, which appears to repeat the locate declaration, is treated consistently. Declaration order has to stay exactly as it is, since it defines the vtable layout. Adding an attribute does not change that order.

A test against a real OLE DB provider should check three things. Compare on two bookmarks returns S_OK with a comparison value. GetRowsAt past the end returns DB_S_ENDOFROWSET with no exception and a correct pcRowsObtained. GetApproximatePosition returns a plain failure code when given an invalid bookmark.